The heavy landing (stomp) sound does not come out as intended. It is meant to be a deep, slowed-down thud with a low hiss under it, but in play both parts sound like they run at normal pitch. Any other one-shot sound playing at that moment may also be briefly bent. I want the thud and the hiss each to keep its own low pitch, without disturbing other effects. Both should also fall silent whenever the other sounds are stopped.

The landing routine plays both the land clip and the hiss clip through the shared `_oneShot` source. It sets `_oneShot.pitch` to 0.62 for the thud, then 0.5 for the hiss, then back to 1f at the end. As I understand Unity, a source's pitch applies to everything that source is playing, one-shots included. So the thud ends up at the hiss pitch and then both snap to 1f in the same call. The per-clip pitches never take effect. Any step or other one-shot still ringing on `_oneShot` also gets pushed around.

Since pitch belongs to the source and not the clip, each pitched layer needs its own voice. I'll create `_stomp` and `_stompHiss` through `NewVoice`, set up like `_ignite`: no clip, 20000f, non-looping, volume 1. The land clip plays on `_stomp` at 0.62 and the hiss on `_stompHiss` at 0.5, each behind its existing null check. The trailing `_oneShot.pitch = 1f` can stay, since nothing in this routine changes `_oneShot` any more. Repeated stomps overlap on their own sources at the same pitch each time, so that is fine. The method that stops `_oneShot` also has to stop the two new sources, guarded against null like the rest, or a reset could leave a thud or hiss tail playing. A test should check that after a landing `_stomp.pitch` is 0.62, `_stompHiss.pitch` is 0.5 and `_oneShot.pitch` is still 1. It should also check that the stop path halts both new sources.